The battle tests cover level 1 of Fighting_01, the damage rules it rests on, and its shop. They do not cover the Score page the player reaches after a fight. Nothing checks that the page shows the silver and EXP the fight earned, the total kill count, and the kills per monster kind. Nothing checks that its prompt and Return button take the player back to ShopPage either. I want a test that plays a short fight, opens the score page, and confirms those figures and that navigation, so regressions there get caught.

The battle test class starts Fighting_01 and drives clicks through Program.Click and Game.Click. Its last test asserts Player.Silver and potion counts after a shop purchase. Nothing leaves the battle for the score page. To get a known record, I can start Fighting_01, let two frames pass, and send MonsterDead to MainController three times: 101 twice for two soldiers and 301 once for a general. That is the message the HealthControllers probably send. The FightingRecord object then holds iSilver and iExp. I'll read them back rather than hard-code amounts, because the per-monster rewards come from data tables I don't want this test to restate.

The hard part is finding the values on the page. They are drawn as separate labels beside their captions, not joined into one string. I'll add a small helper that finds a caption through GUI.Host_FindDrawn and takes its y. It then picks the last other Label in GUI.Host_Drawn whose rect centre is at that y. Exact float equality is fine as long as the page lays both labels on the same row rectangle, but that needs a check. Taking the last match handles labels drawn again across frames. I need System.Linq for this.

The test asserts the silver and EXP texts, "3" beside Kills, and "Kills:2" and "Kills:1" beside Soldier and General. Then it waits out the animation, clicks the prompt at 512 600, waits again, clicks Return, and expects ShopPage as the loaded level. The header comment should mention the score page.